Deleting a swap paper should also delete its generated Word file, but the file is looked for in a folder built by hand from the app directory and exam code. That may not be the exam's actual folder, so the file can be left behind. Turning approval on should ask with the lock confirmation dialog, not the current one. The IntOrder comment example misleads readers.

When a swap paper node is deleted, the code builds the folder as PublicVars.CurDir + "\\Data\\" + PublicVars.CurExam. It then deletes CurExam_PaperNbr_SwapNbr.doc from there and ignores any failure in an empty catch. If the exam's files live anywhere else, the delete silently misses and the stale .doc stays. The subject-deletion code builds the same kind of path with a lowercase "data", so the two can disagree. I'll take the folder from PublicVars.ExamDir and keep the file-name pattern unchanged, so HK1_TOAN_101.doc is found in the exam's own folder. I'll also reword the example comment to match. Sharing one definition of the exam folder beats fixing the string in each place. The subject deletion needs the same treatment.

In Approved, the confirmation is an ApprovedForm, and setting continues only when ShowDialog returns Yes. I'll show the LockedForm confirmation instead and leave the Yes check and the SQL path as they are. It's worth confirming that LockedForm returns DialogResult.Yes on accept.

The IntOrder arithmetic stays the same. The old comment implied the parent combo takes number 5 itself. In fact a combo reached at number 5 takes no number, so its children numbered 5 and 6 get 501 and 502. A test should create the swap paper's .doc under ExamDir, delete the node, and check that the file is gone.